The color-toggle handlers in LevelEditorUI cast userData values through object before casting to UISprite and UITextInstance. These double casts are noisy and obscure intent. They should become plain casts with the same behavior, matching the cleanup of other redundant casts elsewhere.

In both handlers, the one that sets the sender's center color to black and the one that sets it to white, the code reads sender.userData and casts it first to object, then to UISprite. It then does the same with otherSprite.userData to get a UITextInstance. Casting to object first adds nothing, since userData is probably already typed as object. A direct cast gives the same runtime result: it throws InvalidCastException on a wrong type and passes null through. So the detour is only clutter. The sibling partial file has a similar redundant (Node) cast in the GetInitialTargetNode comparisons, which is being dropped in the same pass.

I'll use a direct cast and not switch to "as". "as" would quietly turn a type mismatch into a null dereference further down, which hides bugs. Nothing else in these handlers changes: the sprite and text colors, the alpha kept from text.color.a, and the sound calls stay as they are. I should check that userData's declared type allows a direct cast so the code still compiles. No new test is needed beyond confirming that toggling still swaps the colors.